On the stock-take statistics tab opened from the cycle count summary node, the document-number button for searching count numbers does not search the cycle-count numbers. It points the common search at a key the search does not treat as the cycle-count case. Users should be able to open that button and look up cycle-count transaction numbers. The stock-take tab's test should also cover the button, so that this lookup stays wired correctly.

In XtraUserctrlStkTake, the document search's target comes from XI_STKTAKEADJHDRTABLE, and its value today is the literal "XI_STKTAKEADJHDRTABLE". That looks like a leftover placeholder and not a case the common search recognises. The fix is to give the constant the common search's cycle-count key, "TXN_NO_CYCLECNT". Then pressing cmdTxnNoFilter opens XtraFrmCommonSearch in that mode. I keep the constant's name and change only its value, so the call sites stay as they are. XI_STKTAKEADJHDRFLDCODE probably needs a look to see whether it also still holds a placeholder.

For the test, I extend StockTakeNodeOpensTheStockTakeTab. After the Find assertions, I hook s.OnDialog. The hook handles only the first XtraFrmCommonSearch and marks it through f.Tag, because the search may raise its own message boxes meanwhile. Once the form is up, it fills txtKeyword with "CC", invokes doSearch and closes the form. The query reads vw_CycleCountTxnComplete, and no test schema has that view; nothing in the 003 data writes counts. So I catch the TargetInvocationException and assert that the inner message names vw_CycleCountTxnComplete. That pins down that the button now reaches the cycle-count query rather than some other search, without needing real count data. I also update the comment above the test to mention the document button.